When a DALI occupancy-sensor configuration command arrives as a broadcast, the model tries to update every control device on the line. That covers hold, report, deadtime, detection range, detection sensitivity and occupancy capabilities. Devices that have no type‑3 instance at the broadcast instance address get a null lookup. The cast and property assignment then fail with an exception, so the broadcast handling breaks on mixed installations. Broadcasts should update only the devices that actually have a matching occupancy-sensor instance, and skip all others, so monitoring keeps working on lines with assorted devices.

Today each broadcast branch in these event handlers calls Line.Instance.ControlDevices.ForEach with a body that looks up the device's instance. The lookup is cd.Instances.Find with InstanceType == 3 and InstanceAddress == address. The body casts the result to ControlDeviceInstanceType03 and assigns a property: Hold, Report, Deadtime, DetectionRange, DetectionSensitivity or OccupancyCapabilities. It then sets cd.WriteEnableState to false. The same pattern appears in about a dozen places, apparently in two groups of handlers (probably instance-addressed and a second variant) plus the capabilities handler.

The bug is that the iteration is unconditional. A line usually has push buttons, light sensors or devices with fewer instances next to occupancy sensors. For those, Find returns null. The cast of null succeeds, but setting the property on it throws a NullReferenceException inside the ForEach. The exception stops iteration partway, so some devices get updated and others don't. It also escapes the handler. A device with a type‑3 instance at a different address hits the same null problem.

The smallest fix is to narrow the set being iterated. I'll apply FindAll with the same predicate, keeping devices whose Instances contain a type‑3 entry at that address, and run the existing ForEach body only on that subset. That leaves the assignment bodies exactly as they are, and the change is identical in every handler, which makes it easy to review. An alternative is a null check inside each lambda after a single Find, which avoids the double lookup. That would mean reshaping every body, though, and the duplicate Find on small instance lists costs nothing. I'll keep it uniform across the handlers. I'll also update the comment to say that only devices with this instance are changed, so it matches the new behaviour.

A side effect worth noting: WriteEnableState is now reset only on devices that were actually touched. Before, it was meant to apply to every device, though in practice the exception aborted it. Clearing that flag on devices whose data didn't change was never meaningful, so I'm comfortable with this. Other edge cases: FindAll returns an empty list when no device matches, and ForEach on it does nothing. If address itself is a broadcast-instance value rather than a concrete instance number, the filter matches nothing. Whether that case needs separate handling, meaning all type‑3 instances regardless of address, is worth a look in how address is derived. I won't change it here.

Nothing outside these broadcast branches needs editing. The non-broadcast paths presumably already resolve a specific device, though their null handling deserves a quick check. The cast to ControlDeviceInstanceType03 still relies on every InstanceType 3 entry being that concrete class. That assumption is unchanged.

A test should build a line with several devices: one with a type‑3 instance at the target address, one with a type‑3 instance at another address, and one with no type‑3 instance at all. Raise each broadcast event and assert three things: no exception is thrown, only the matching instance's property takes the new value, and WriteEnableState becomes false only on the matching device. A second case with no matching devices should complete without error and leave everything unchanged.